Unit and action config XML fails to load, or loads wrong numbers, on machines whose locale uses a comma as the decimal separator. Values such as "0.5" in float attributes should parse the same on every machine, whatever the system culture.

Right now NXmlNode.GetValue's float and double overloads call System.Convert.ToSingle and ToDouble on the trimmed attribute text with no format provider. That means the current thread culture decides how the text is read. On a German or French locale the period is not the decimal separator, so "0.5" either throws or comes back as a different number. Our XML data is written with periods, so it should be read with CultureInfo.InvariantCulture. That is a smaller, more targeted fix than changing the thread culture globally at startup, which could affect UI formatting elsewhere.

The same bare Convert.ToSingle pattern appears in the action item parsers (timeT, move, range, radius, speed, forward, sy, sx, disMax, degree, stopTime, hight) and in the unit data loader (MoveSpeed, AttackRange, Mass, LoseArm, and the ActionSpeeds speed). All of these need the invariant provider too. The int conversions are probably fine, but they are worth a look. A test should set the current culture to a comma-decimal one and check that "0.5" parses to 0.5 through GetValue.